The kit's build-tab state names are vague and used unevenly: the folder panel checks for an "Open" state, while the tab's own click and programmatic open check for "Normal". There should be one clear name for a visible, unblocked tab, used the same way everywhere.

Today the folder panel's Showing requires the panel not to be disposed, tab.Showing, and tab.State == KitBuildTabState.Open. CanName requires not disposed, tab.Installed, the same Open state, and a local player. The tab's click handler and its programmatic open instead compare State against KitBuildTabState.Normal. Two names for one idea make the panel and the tab harder to read side by side. I am renaming that state to Shown, so "visible and usable" is said once. Other vague names in the kit are getting the same treatment in the same pass: Activate becomes Act, Setup and From become SelectFirst and ResetIndex, and the keyboard outcome Unsupported becomes Unavailable.

In this file only the two state comparisons change. The disposed, Showing, Installed and local-player conditions stay exactly as they are, so the panel still goes quiet on a blocked tab. Every other reference to the old member names in the project still needs a sweep so nothing is left behind. A test should pin down three things. Showing and CanName are true only in the Shown state. Both are false when the tab is Blocked. CanName is also false with no local player.